The calendar drawing method in BelroFen.GUI has a local boolean, IsWeekBar, that says whether the week-number column is shown. Its name is PascalCase. That breaks the project's C# convention of camelCase for locals, and it makes the value look like a property or field when someone reads it at its use sites. Analyzers flag it, and readers can confuse it with a member. The local should follow the naming convention. Behaviour must not change: the week-number column, the weekday header offsets and day-cell hit testing should all work exactly as they do now.

Inside the method's try block, the local IsWeekBar is read from objSkin.ObjCalendarForm.ObjWeekNumber.Visible. It is used in several places. It decides whether the week-number block is drawn, which computes firstDayOfMonth and lastDayOfMonth. It feeds the ternary that shifts each weekday header label right by one daySize.Width. Both header branches use it: the one indexing by (idx + 6) % 7 and the one indexing by idx. It also sets rect.X for each day cell, where the comment says the column shifts by one cell so that hit testing and drawing agree. The only problem is the name. It is a local declared with a type-first PascalCase identifier, which reads like a member and goes against camelCase for locals.

I'm renaming it to isWeekBar at the declaration and at every read. I considered promoting it to a property or caching it in a field. That would justify the PascalCase, but it would add state that can drift out of sync with the skin's Visible flag. Reading it fresh on each paint is the right behaviour. A plain local rename keeps that.

The risk is missing an occurrence. C# is case-sensitive, so if both names existed, the build would fail or silently pick up a different symbol. I'll make sure every reference in the method is updated. That includes the rect.X computation further down and any uses between the parts I'm editing. I'll also check that no other identifier named isWeekBar already exists in that scope. A test, or a quick visual check, should confirm the output is unchanged with the week bar both visible and hidden. Header labels and day cells should sit one column over only when it is visible, and clicks should still map to the right day.